In the progress callback that updates the destination picture button, the local variable named ImageIndex actually holds a percentage and is then used as an image key string, not an index. The name should say what the value is, so the code reads correctly and nobody mistakes it for an index into an image list. Behaviour must stay exactly the same.

Inside the handler, TotalBytesWritten grows by p and is turned into a whole-number percentage of SourceFile.Length. lower5 rounds that down to a multiple of 5, and the result is converted to a string and set as destPictureButton.ImageKey. The existing comments already call it a percentage and say the keys run from "0" to "100". Still, the variable is called ImageIndex, which implies an integer index into the ImageList, while the code actually sets ImageKey. That mismatch is what I want to remove. Renaming the local to percent fixes it, since the key is that percentage rounded and turned into a string. It is a better choice than switching to ImageIndex on the button, which would depend on how the images are ordered.

The variable is local to the lambda, so nothing outside it needs to change. I am deliberately leaving the arithmetic, the lower5 call and the Invoke dispatch alone. The comments still warn that an empty source causes division by zero and that decryption does not count the header. Those remain open issues and belong in a separate change. A test only has to confirm that the key is unchanged, for example that 37% still gives "35".